The input palette's capture methods have names that say nothing: bma, blv and blt. Slider, list box, text, date-time and base element code all call them, and a reader has to open the palette to learn which one checks whether an element holds the capture, which one takes it on press, and which one gives it up on release. That slows review and makes mistakes easy in press/drag/release handling. The wanted outcome is that these three operations carry descriptive names everywhere they are used, with no change in behaviour.

In the slider's input handler the palette is used three ways. On every event it asks bma whether this element is bound to the current input, and treats a true answer like a hit inside the region. That is how drags and releases outside the slider still reach it. On MouseDown it calls blv to take the capture. On MouseUp, both inside and outside the area, it calls blt and clears the Geometry drag flags (psk, and psl in the inside branch) only when that returns true. The comments already explain the capture idea, but the calls themselves give the reader no clue. So this is purely a naming problem.

I rename bma to IsElementBound, blv to RegisterInputEvent and blt to ReleaseSlotForElement. The names follow what the call sites already rely on: a boolean binding check, a registration on press, and a release that reports success. I am only changing names, not wrapping or redesigning the palette's API. Adding wrapper methods would leave two names for the same thing. Arguments, order and return-value handling stay exactly as they are, so the guards on released and captured behave the same. I also leave the other odd names nearby alone, such as Timers.bme and the psk/psl fields. Renaming those is a separate question.

The palette's own declarations have to change, along with every caller: the list box, the table content and end-column forwarding, the text cursor, the date-time selection, the element that also calls Timers.bme, the base element press/release helpers (including the comment there that names blt), and the visuinputs capture. The build should catch any call I miss. Tests should pin down that a press, a drag outside the element, and a release outside still reach the slider, and that the drag state is cleared only when the release succeeds.